The contour drawing still builds its per-cell line segments from 2D points, while the segments it produces probably need to use the same 3D point type as the rest of the drawing data. The cross-hatch lines should carry 3D points so they can be drawn alongside the other geometry, with unchanged X and Y positions.

For each cell, the loop takes xa and xb, ya and yb from lines.LinesY, and the midpoints xav and yav. It then adds three ColoredSegment entries to drawingData.Lines: the full diagonal from (xa, ya) to (xb, yb), and two half-length parallels, one from (xav, ya) to (xb, yav) and one from (xa, yav) to (xav, yb). All of these are built from Point. If ColoredSegment now expects Point3D, as it probably does, these calls no longer fit.

I could add a Point overload on ColoredSegment that converts the points itself. That would leave two ways to make the same segment, so I would rather build the Point3D directly here with the two-argument constructor. I still need to check what Z that constructor gives; it is probably zero. The cell geometry, colorLine, element, and the later corner-flag step stay as they are. I should search for other places that build ColoredSegment from Point. A test should check that every cell still gives exactly three segments, and that their X and Y endpoints match the old ones.